The typed PRICE_SUP table's private handler fields share their names with the row-change events they back, probably causing a name clash that breaks the build. They need distinct names so the table compiles and its typed row events fire as before.

Today the table keeps four private PRICE_SUPRowChangeEventHandler fields named PRICE_SUPRowChanging, PRICE_SUPRowChanged, PRICE_SUPRowDeleting and PRICE_SUPRowDeleted. The OnRow* overrides null-check these fields and invoke them after calling the base method. The summary comment says these fields hold the handlers, and a null field means no subscriber. The public events probably use those same names, and C# does not let a field and an event share a name in one class. I will give each field an "Event" suffix. That keeps the public event names, so subscribers are unaffected.

The OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides must check and invoke the renamed fields. The event add and remove accessors probably also refer to the old names and still need a look. The behaviour stays the same: the base event first, then the typed event only when a handler is attached, with e.Action passed on unchanged. A test should attach handlers to each of the four events, add, change and delete a row, and check that each handler runs with the expected row and action. It should also check that nothing fails when no handler is attached.